The ConsolidateFR forms no longer build because several type names are ambiguous or can no longer be found. The main ones are ConsolidateProfile, Filter, ReportFactory and the ReportTool members. These forms must compile again, and profile-based currency lookup must keep behaving exactly as it does now.

In the loop over dtConsolidationtProfile.Rows, this form constructs ConsolidateProfile by its bare name. The name probably now resolves to more than one type. The form is in the CYDETOR.TelroNex.ConsolidateFR namespace, and the same name probably exists both there and under CYDETOR.TelroNex.Consolidate. The same files also rely on Filter, ReportFactory and ReportTool members that are no longer imported unambiguously. I will write Consolidate.ConsolidateProfile so the compiler picks the CYDETOR.TelroNex.Consolidate type. I will also add a static using for CYDETOR.TelroNex.Report.ReportTool and aliases that pin Filter to SearchFilter and ReportFactory to ConsolidateFR.Util.

I prefer these aliases to removing or renaming types because they keep the fix local and leave the UseLiveDB currency override untouched. The same edit repeats across the sibling forms and in the balance-calculation code. That code also needs a ReportSetting alias and a PeriodType namespace fix. A clean build of every form is the real test. Beyond that, I should confirm that a live-DB profile still writes the book's registry currency into CurrencyCode.